The example program shows the iTunes store check, connection, feedback and weblog wrappers, but not registration, so a reader cannot see how to submit an email and registration code or read the outcome. The example should register a sample user and print the reported result.

The example currently stops after fitting the iTunes environment, and nothing in it touches DllWrapper.Register. The wrapper already has a RegisterWrapperSingleton and a CheckRegisterValidEvent, but managed code has no call that hands an email and code to the register manager. So the wrapper first needs a Register(email, code) method that pins both strings and passes them to the native manager. Only then can the example use it, along with a using directive for DllWrapper.Register. The answer arrives as an event, not a return value, so the example subscribes before calling Register, in the same style as the envFit handlers.

One edge case matters: the event casts the raw int to the enum without a range check. Printing the state with interpolation still works for unknown values, which print as a number. A test should pin the order of the events for two calls: an address with no at-sign should give REGISTER_RESULT_EMAI_LINVALID, and a well-formed one with the sample code should give REGISTER_RESULT_CODE_INVALID. This probably assumes the event fires before Register returns.